In the editor scene handler, the code that drags a card together with the cards stacked beneath it is hard to follow. In MoveWithBottomCards and the bounds check that follows it, the current bottom card is held in a variable called "one", and its coordinates in "oneX" and "oneY". Read next to _card, _dir and goalPos, these names say nothing about which card they refer to. Rename them so the code plainly says it is dealing with the bottom card. Card movement, the W and A key modifiers and the bounds limits must behave exactly as they do now.

MoveWithBottomCards walks the bottom cards of _card. If W is held, it skips any bottom card that has nothing beneath it. For the others it computes goalPos by shifting the current position by _dir in x and y, asks CanMove whether the move is allowed, and sets the position if it is. When that card has its own bottom cards, it recurses, halving the offset unless A is held. The bounds method loops over the bottom cards too. It rejects a goal more than 2 units past a bottom card in x, or 3 units in y, but only in the direction of travel. In both loops the current card is named "one", which reads like a count or a placeholder rather than the card under _card.

The only problem is readability, so I rename "one" to bottomCard and "oneX"/"oneY" to bottomX/bottomY. These names match GetBottomCard and GetBottomCardCount, which the loops already call. I also considered pulling a shared helper out of the two loops. I'm not doing that, because their bodies do different things, and a rename keeps the behaviour obviously unchanged.

All three variables are locals declared inside the loops, so nothing outside these methods refers to them and nothing else has to change. I need to rename every use: the GetBottomCardCount checks, the MyTransform.position reads and write, the CanMove argument, the recursive call, and all four comparisons in the bounds check. If I miss one, the build fails rather than the behaviour changing quietly, unless a field happens to have the same name, so I'll check for that. The constants 2 and 3, the 0.5f factor and the key checks stay as they are.

Nothing new needs testing. An existing editor check of dragging a stack should give the same result before and after. That means checking four things: bottom cards follow the drag, deeper levels move half the distance unless A is held, single cards are left in place while W is held, and moves beyond the 2/3-unit limits are still refused in the direction of travel.